The all-parts test still reaches parts through the old connectivity and model-library calls. These no longer match the physics/connectivity service and the renamed model-library methods that the rest of the project is moving to. The test should check, for every part, that the model loads, that its physics/connectivity data loads and is non-empty, and that its description is correct, all through the current services. That way it keeps compiling and keeps guarding part data.

Right now TestCase_AllParts has a loop that waits on ModelLibrary.Instance.isModelLoaded and on ConnectivityLibrary.Instance.isConnectivityForModelLoaded. It then fetches the model with getModelForFileName and fails the part if getConnectivityForName returns null or an empty list. The project is replacing ConnectivityLibrary with ConnectivityDatabaseService in the Script.Physics namespace. ModelLibrary's accessor is becoming GetModelForFileName. The sibling TestCase_NewParts gets exactly the same treatment, so I will mirror it here: import Script.Physics, wait on IsPhysicsForModelLoaded, and check GetPhysicsListForModel for null or Count == 0. I will leave isModelLoaded as it is, because the sibling test still calls it.

I am not changing behaviour. The wait still has no timeout, and the existing comment warns that a part that never loads stalls the test. The wait on IsFullyLoadedWithPhysicalInfo and the description check stay the same. The failure message still includes item.Description. GetPhysicsListForModel is called twice, as before. Whether it returns null or an empty list for unknown parts probably needs a look, but both cases still fail. The test should still pin down that every mapped part yields a loaded model with non-empty physics data and the expected description.